With more than one lobby running on the server, matches interfere with each other. Host and join replies reach every client instead of only the player who asked. A refused join still records the room. The all-ready check counts players from other matches, so one lobby can block or start another. Each match should stay separate.

Right now TargetHostGame and TargetJoinGame are marked ClientRpc. Every client's copy of that PlayerManager runs them, so other players act on a host or join result that isn't theirs. A TargetRpc sends the reply only to the owning connection, which fits the Target prefix the names already use. CmdJoinGame also sets matchID before Matchmaker.Instance.Joingame has accepted. A join refused for an unknown or full room therefore leaves the player marked with that ID, and later filters would count them. I'll assign matchID only inside the success branch, next to networkMatch.matchId.

The ready check collects every PlayerManager through FindObjectsOfType, so a player in another lobby who isn't ready blocks the countdown. I'll filter that array by matchID == _matchID with Array.FindAll. That probably needs a using System. Tests should show that a join into one room works while another room exists and that the joiner gets the reply. They should also show that players in a second match don't block the countdown and never receive setPlayerType. Since localPlayer is reset to null on each launch, other places that read localPlayer may find it null, so those callers need null guards.